Queries written for Access/Jet do not yet behave the same way when they run against the SQLite backend. Three forms in particular need to work. The first is a select list where one item refers to another item's alias, in either order. The second is a TRANSFORM … PIVOT crosstab, which should give one column per pivot value in sorted order, with Null where a row has no value. The third is a LEFT JOIN, where the key of the inner table repeats and a required Yes/No column on the outer side is Null. Comparisons must return -1 for true, as Jet does. Real application queries depend on all of these.

The existing tests in JetOnSqliteTests exercise Jet-style SQL going through DataUtils.LoadDataTable and SQLUtils.ExecSqlCommand against SQLite, including loading a table whose primary key is IDEdizionePresenze. I need coverage for three query shapes that Access accepts and that the translation layer probably does not handle yet. I also need to confirm the translator actually supports them, and that needs a look at the SQL rewriting code.

First, alias references inside the select list. Jet lets IIf([Mattina], 'M', 'P') use Mattina even though Mattina is defined later, and Mattina itself uses Ore, which is defined after it as Ora \ 60. SQLite does not resolve select-list aliases inside the same list, so the translator probably has to substitute the aliased expressions, in dependency order, without looping. The comparison ([Ore] < 12) must come back as -1/0 and not SQLite's 1/0, so a boolean expression needs negating or mapping. The test pins row 0 to -1 and row 2 to 0. Integer division with \ must also floor correctly, so 600 gives 10 and 780 gives 13.

Second, TRANSFORM … PIVOT. SQLite has no crosstab, so the likely approach is to run a distinct query on the pivot expression first, sort the values, and build one conditional aggregate per value alongside the GROUP BY columns. The columns have to come out as the select columns followed by the pivot values in order, named by their text: "Entrata" and "Uscita", and for Year(Data), "2025" and "2026". The TRANSFORM alias Minuti is dropped, because the pivot values name the columns. Where a group has no matching rows the cell must be Null, not 0, which is why Sum over a CASE that yields NULL works. Count(*) AS Timbrature is an ordinary grouped column, so person 11 gives 2. The WHERE Ora > 0 filter applies to both the distinct pivot-value query and the main query.

Third, joins. When LoadDataTable fills a DataTable from a LEFT JOIN, it probably sets a primary key or NOT NULL constraints taken from the source table's schema. Lezioni.IDLezione then repeats, since lesson 7 matches all three rows of EdizionePresenzeExtra. The required flgIn column is Null for unmatched lezioni. Either of these would throw a constraint exception. Keys and AllowDBNull should therefore only come from schema when the query reads a single table, and be relaxed over joins.

The test should insert three rows through the existing Insert helper. It should assert the Turno ordering and the -1/0 values, the crosstab column names and order along with both the Null and the non-Null cells, and the Year pivot naming. For the join it should create Lezioni with a COUNTER key, left join it, and check both the row count of 4 and that the last row's flgIn is DBNull.